The cross-promo banner rotation saves the last shown game as hard-coded numbers. If those numbers ever stop matching the game identifiers, the rotation resumes on the wrong game after a restart. The saved value should always name the game that was actually shown.

Right now each case of the switch advances `currentCrossPromo` to the next game, stores a literal 1, 2 or 0 under "LastCrossPromoBanner", and returns the matching entry of `CrossPromoBanner`. The stored int is probably read back somewhere and cast to `CrossPromoGame` to pick up the rotation. I still need to look at that reader to confirm it. If so, the literals are only right while the enum declares Daily2048, FancyDogs and FancyCatsSolitaite in that order with default values. Reordering the enum, adding a member before these, or giving them explicit values would silently break the resume.

I'll store the cast of the enum value I just assigned, so the pref and `currentCrossPromo` can't drift apart. Changing the reader to map an index back to a game is the other option, but it keeps the hidden coupling. The `CrossPromoBanner` array indices stay literal, since they follow the banner order in the array, not the enum. If the enum values differ from the old literals, values saved by earlier builds would map differently once. A test should check that after each call the pref equals `(int)currentCrossPromo`, and that restoring from it continues the cycle correctly.